Each of the job test classes (info, development, training, factory, sponsor, team) carries its own private copy of the same setup helper. The helper starts a new game, runs it to the factory, checks that the main menu ("菜单") is on the frame, and returns the app data. Only the doc comments differ, and they have drifted: some mention "soft keys back" and some do not. Any change to how a test reaches the factory has to be made in six places. I want one shared way to reach the factory that every test class uses, with the behaviour unchanged.

Today every test class in this group has a private static Factory() that calls Play.ToFactory(), asserts that Play.Frame contains "菜单", and returns AppData.GetInstance(). The body is the same in InfoJobTests, DevelopJobTests, TrainingJobTests, FactoryJobTests, SponsorJobTests and TeamJobTests. Only the summaries differ. Some say "its opening talks paged, soft keys back" and others leave out the soft-key part. That is the sign that the copies are drifting apart. If reaching the factory ever needs another step, such as an extra wait or another check, one copy would get it and the others would not.

Play is already the static driver every test uses: ToFactory, Do, Tap and Frame are all called through it. The natural home for this helper is therefore a Factory() on Play itself, next to ToFactory. I prefer that to putting it on one test class and having the others call across, the way Office and FreeCell are reached through FactoryJobTests. A test class that depends on another test class for its basic setup is an awkward coupling. The helper is also not about the factory map in particular. It is the shared entry point for these tests, so it belongs with Play.

The helper keeps the Assert.Contains("菜单", Play.Frame) check. That means Play needs the xunit assertion available, which I still have to confirm in the file that holds Play. It should still return AppData.GetInstance() so that callers keep their `AppData apdat = Play.Factory();` form. One caller in TeamJobTests, WarehouseListsWhatTheTeamHolds, ignores the return value and calls it as a bare statement. That still works with a non-void return.

Other helpers build on Factory() and must move with it. DevelopJobTests.Settled() calls it first and then loops on apdat.Check(8). Its call becomes Play.Factory() and the rest of Settled stays as it is. Every [Fact] in the six classes that used the private copy switches to the shared one. After that the private methods can go, which leaves nothing behind to shadow or confuse the name. I will search for any remaining bare Factory() calls so none are left pointing at a method that no longer exists. I will also pick a single summary for the shared helper and drop the inconsistent wording.

No new behaviour needs a test of its own. The existing tests already pin this down: each one starts from Play.Factory() and would fail at the "菜单" assertion if the game did not reach the factory menu. The check is that the whole suite still compiles and passes as before. Because the start-up path is now shared, a later failure there will show up in every class at once instead of only in the one copy that changed.